Uninstalling fails when the download job recorded for the current operation no longer exists in BITS, for example because it was cancelled or cleaned up outside the program. Uninstall should still succeed and remove the program's registry key, so that a vanished job cannot leave stale state behind.

Right now the cancel path in BitsManager calls mgr.GetJob with the stored job id and then job.Cancel(). If BITS has already forgotten the job, GetJob throws a COMException with BG_E_NOT_FOUND. That exception escapes before CurrentOperation is cleared, so Uninstall never gets as far as dropping the operation record or the registry key. I'll catch the COMException around the GetJob and Cancel calls and swallow it only when the error code is 0x80200001. Any other failure gets rethrown, because hiding a real BITS error would be worse than failing. After that, CurrentOperation is still reset. Program's top-level handling of uninstall is also being restructured at the same time.

The test should reproduce the failure directly. It runs a download so there is a recorded job, cancels that job through BackgroundCopyManager2_0Class, and then calls Uninstall on a fresh BitsManager. It then asserts that REG_KEY no longer exists under HKCU.